Under Mono, the status strip that carries the menus on the EEPROM window, and on the motor memory window, ends up with no height, so its menus cannot be reached. On the EEPROM window the right-hand group also falls outside the window. Both should lie fully inside the window.

The form's layout code sets the status strip's AutoSize to False and then only styles it. Turning AutoSize off makes the strip fall back to the height it was given last. Mono's autoscaling has left that height at 0, so the strip collapses and its menus vanish. Setting Height to 22 right after AutoSize = False fixes it. I'll add a comment saying why, so nobody later removes the line as redundant. The motor memory form sets up its strip the same way, so it gets the same line.

The form also forces Me.Size to 1140×680 at the start of layout. Under Mono that fixed size probably clips the right-hand group gbxSum. I'll drop it and let the window follow its content. I still need to check what sizes the window once it is gone. Tests should assert that stsInfo has a height above 0 and its Bottom sits within ClientSize.Height. For the EEPROM window, gbxSum.Right should also sit within ClientSize.Width.